Every data-access class in the Warning notification layer (MessageInfo, MessageType, PersonalAttention, MyselfDeleteInfo, Recipients, RecipientCompany) repeats the same boilerplate. Each one holds a private static SQLite table helper and hand-writes Add, Update and Delete methods that only forward to it. That is tedious to keep in sync and easy to get subtly wrong when a table is added. I'd like these classes to get their basic insert, update and delete-by-key behaviour without per-class forwarding code. Their interfaces, their Search methods and the custom delete helpers must behave exactly as they do now.

Today MessageInfo keeps a static readonly SqliteTable<Model.Warning.MessageInfo> built from the table name "MessageInfo" and its column list, starting with "Message_ID". Add, Update and Delete(Guid) are three one-line pass-throughs to that field. The long Search<T> hands its nullable filters to table.Search<T> along with the PageInfo. The other Warning DAL classes follow the same pattern, and some also have a DeleteByMessageID or DeleteByMessage that calls table.Delete with a null key followed by column values.

The forwarding exists only because the helper is held as a field. If each DAL class inherits from SqliteTable<TModel> and passes the table name and columns to the base constructor, the inherited Add, Update and Delete(Guid) can satisfy IMessageInfo and the sibling interfaces directly. I still need to confirm that those base methods are public and have matching signatures. One catch is naming. The base's variadic Search<T>(PageInfo, params ...) would sit beside the class's own strongly typed Search<T>, and its value-list Delete beside Delete(Guid). Overload resolution with a params array could quietly pick the wrong one or become ambiguous. So I'll have the base expose them as SearchWhere and DeleteWhere, which means SqliteTable itself has to change alongside these classes. Any other callers of its old names probably need updating too.

I prefer this to a shared forwarding base or an extension approach. The helper already holds everything these classes need, and inheritance removes the wrappers outright instead of moving them elsewhere. One behavioural difference is that the table metadata is no longer a single static instance. Each DAL object now builds its own in its constructor. That should be cheap, but if anything relied on sharing that state it needs a look.

Tests should check three things. Add, Update and Delete called through IMessageInfo still hit the MessageInfo table and key on Message_ID. Search<T> still maps each filter to its column in order and respects paging. DeleteByMessageID-style helpers still treat the null first argument as "no key" and delete by Message_ID, plus UserID for Recipients.